When the vertical map position is turned on (UseVerticalMapPosition), changing YMinLin or YMaxLin still overwrites the chart scale's Y limits, when they should stay put. Separately, in log mode with LinLogAuto, a zero or negative value can be drawn above the bottom of the pane instead of clipped just below it. Both should behave correctly.

Right now the YMinLin and YMaxLin setters recompute m_vD1 or m_vD2 for the current scale type and then write that value straight into m_scale.YMin or m_scale.YMax. That ignores the vertical map position. When it is in use, the chart's Y limits belong to that mode and should not follow the linear min and max. Rather than repeat a check in both setters, I'll route both through one helper that pushes the current range to the scale only when the vertical map position is off. The comment in YMinLin needs to say that too. Any other place that writes m_scale.YMin or YMax directly probably needs the same treatment, and I still need to check for those.

The second problem is how yVal <= 0 is handled in log mode. The old formula was m_vD1 * (100 + m_bottomClipPerc) / 100. That only moves the value below the minimum when m_vD1 is negative. With a positive log minimum, for example log10(10) = 1, it moves it above, so zero plots inside the grid. Subtracting Math.Abs(m_vD1) * m_bottomClipPerc / 100 keeps it below for both signs. When m_vD1 is exactly 0 it still sits at the minimum.

The test should check two things. First, with a linear scale set to 0–1 and the vertical map position on, later changes to YMinLin and YMaxLin must leave CScale.YMin at 0 and YMax at 1. Second, with LinLogAuto, a log scale of 10–1000 and a 10% bottom clip, YTransformFloat(0) must map below YTransformFloat(10).